When a player founds a colony by placing the banner, the new colony is created with an empty starter pack, so it starts without the primary colony start contents. The same happens to generated colonies. New colonies should start with the primary starter pack, as intended.

In the banner placement handler, after the blocked check, the colony is created through ServerManager.ColonyTracker.CreateNew. It gets the name from "colonystartsettings.name" or falls back to the player's name, and it passes default(StarterPacks.StarterPack). A default struct value probably means no starting items or settings, so a freshly founded colony misses what the primary start should give. The fix is to pass StarterPacks.Manager.PrimaryColonyStart. I could build a pack here or make CreateNew supply one, but the manager already exposes the primary start, and changing CreateNew's contract would affect every caller. The difficulty assignment, banner placement and RecalculateActiveColony stay as they are.

ColonyGenerator makes the same default call and needs the same swap. A test should join as a player, place the banner with the banner tool and confirm the colony exists and becomes active. Ideally it also checks that the colony and its recruits are still the player's after a server restart.